Registering a blood pressure meter such as the eBPM200PT wrongly makes it the user's step counter source. Unregistering it or a Garmin does not unbind it from the account, so the server keeps its equipment record and the device stays listed as connected. Only step devices should become the step source, and unbinding both should clear them everywhere.

Today, a successful registry runs the merge flows and then sets CurrentUser.StepCounterSource to device.id for every device, including a blood pressure meter. That is probably why getStepDeviceStartState reports a step source after binding one. I will assign the source only when device.type is "0", which I take to mark step devices. This is broader than special-casing eBPM200PT, so other non-step meters are covered too. On unregistry, GARMIN and eBPM200PT are missing from the case group that does the cloud unbind on a background task. They probably fall through to the default branch and are never removed from the account, so I will add both there. The OMRON meters get their own branch that drops them from the local list. The FORA check also catches FORA_NB_IOT by name and swaps its cloud helper for the nearby-discovery one, so I will exclude it. releaseDevice nulls the list fields while unprepareDevice clears them later on the pool, so unprepareDevice has to capture the lists first.

The test should bind and unbind the meter and assert no step source. Then it binds a Garmin and asserts it is the step source. After the Garmin is unbound, the user's server equipment entry is empty and ConnectedDevices no longer holds a GARMIN.